The test fixture that seeds two lote documents and a registered event uses a document type that does not match its access key, which carries model 57. The scenario is inconsistent, so the test may pass or fail for the wrong reason. The seeded rows should use the matching document type.

The test runs LimpaDV2, then inserts two rows into documentoeletronicolote_documento for grupo 9860, empresa 1, uf SP, both with the same lChave, in lotes 1 and 2 with situacao 11 and 9. It then registers an event in documentoeletronicoeventoregistrado whose idevento is built from 110110 and that key, pointing at lote 3. The rows currently use tipodocumento 5. The key's model digits are 57, which is probably CT-e. If the code under test looks up the lote document by its document type, type 5 probably belongs to another model, so the rows would not match what a real CT-e event produces.

The fix is to seed both rows with tipodocumento 6, which I expect is the CT-e type. I change only the fixture data, not the production code. The key, the situacao values and the lote numbers stay as they are, so the test still checks what it checked before. I still need to confirm that LimpaDV2 deletes these rows no matter what their type is. If it filters on type 5, it has to follow this change or the rows will be left behind.